When the app has no user position, the nearby section of the Places list says "No se han encontrado lugares cerca de usted." That wrongly suggests nothing is close by. The list should instead say the location is unavailable and ask the user to allow location access to see nearby places.

Today, when PlacesViewModel reports UserLocationStatus as NotAvailable, the "Lugares cercanos" section still shows the empty-result text. A missing position and a real search that found nothing therefore look the same. The user gets no hint that granting location access would fill the list. The view probably picks its message from the result count alone. It needs to pick it from the location status, so NotAvailable gets its own line: "Su ubicación no está disponible: permita el acceso a la ubicación para ver los lugares cercanos." The "no places found" text should stay for when a position exists but nothing is near.

The existing test that starts Places with a null position should be renamed and should expect the new text under the header. It should still check that the map shows no user marker and that no alert appears. A separate case should still check the "no places found" text when a position exists but nothing is nearby.